Scripts that use GridLayout members through the Lua bindings get broken results. Reading cellGap, cellSize, cellLayout or cellSwizzle, calling the cell/world/local conversion methods or tostring() on a GridLayout does not reliably hand the value back to the script. When a call fails, the script does not get a clean error with the exception's message either. Grid has the same fault. Every GridLayout and Grid binding should work on the real Lua stack, so values come back to the caller and failures reach the script as Lua errors carrying the message.

Every callback in this GridLayout glue starts the same way. It dereferences the incoming __ptr into a local LuaInterop.State, takes the address of that local as state1, and passes state1 to GetInstanceParameter, GetInstanceAndOtherParam and probably to the helpers that push the result. The catch blocks do the same. They copy *__ptr into a fresh local and call lua_settop, lua_pushstring and lua_error on its address. So every native call in these callbacks works on a managed stack copy of the Lua state, not on the state the VM owns.

That is the fault. The Lua API functions in LuaInterop bind directly to the native Lua library, and they read and write fields of the state they are given. Reads from a copy may happen to work, since a lookup such as lua_gettop in LuaGlueCommon's TryRead only looks at the stack. Writes do not carry over. A push moves the copy's top, not the VM's. The count the callback returns then describes values the real state never received. The error path is worse. It clears and pushes a message on the copy, then raises with a state that is not the running one. Even if the raise lands, the real stack does not hold the message the script should see. The Lua State is meant to be handled through its pointer only, and nothing should copy it by value.

The fix is to hand __ptr itself to every API call. I keep the state1 name so the rest of each body, including the result pushes, now goes to the real state without further edits. The catch blocks call lua_settop, lua_pushstring and lua_error on __ptr directly. I considered making the helpers accept a State by reference instead, but the new LuaInterop and LuaGlueCommon signatures all take State*, so passing the pointer through is the smallest change that matches them. The local `state` copies stay in place for now. No API call uses them anymore, and removing them can come separately.

Grid's glue has the same pattern in its instance callbacks, its static Swizzle callback and the one above it. It needs the same treatment, so both files move together. A comment in the Grid file says the callbacks work on a local copy and pass its address on. Once they pass __ptr, that comment is wrong, and it probably needs rewording. Other glue files written from the same template likely copy the state the same way and need a look.

On edge cases, the error path matters most. LuaInterop's notes say a function pushed from managed code runs inside the native library's guard, and a lua_error it raises takes effect once it returns. So the catch block must leave the message on the real stack before returning. settop(0) followed by pushstring on __ptr does that. The tostring callback has no try/catch at all. A bad self there throws out of GetInstanceParameter unguarded, and this change does not alter that.

A test should call each property getter from a script on a real GridLayout and compare the returned value with the C# property. It should do the same for the conversion methods that take a Vector3 or Vector3Int, and check that tostring yields the object's ToString text. For failures, it should call a method with a non-GridLayout self or a wrong argument type. It should then assert that the script sees a Lua error whose message is the exception's message, and that the stack is left consistent afterwards. The same cases should run against Grid, including Swizzle.